The standalone data accessor no longer builds. It reads the host application's version through member names that the shared ApplicationVersion type does not offer. The accessor should pass the host's major and minor version to the standalone database again, so that clients written there carry the right version stamp.

When the standalone DataAccessFacade connects, the accessor calls Initialize with the connection string, user name, module id and the application's version. The version is read as ApplicationVersion.MajorVersion and MinorVersion. The ApplicationVersion type in Galmeria.Office.Standalone is a static class that exposes only Major and Minor, set through its Initialize method, so those names no longer resolve. I will read Major and Minor instead. I will not add alias properties to ApplicationVersion, because a second pair of names for the same values would only drift apart later.

One edge case: if nothing has called ApplicationVersion.Initialize before the connect, both values are probably zero and the clients get stamped 0.0. Which code path calls it still needs a look.

A test should connect to a fresh standalone database and assert that the status is ModuleConnected, as the office database tests do. Ideally it also checks that the version set up front is the one stamped on saved clients.